In the splits results row view, the rank label and the country flag holder each hard-code a preferred height of 45 instead of following the row's own height. If the row height changes, these cells fall out of step. They should track the row height so the layout stays consistent.

Right now, when the row view builds its children, the rank label's LayoutElement gets preferredWidth and minWidth of 45 and a preferredHeight of 45. The country holder gets width 39 and the same literal height of 45. That height is probably meant to match the row itself, and the class already exposes a ViewHeight value. So I'll set both preferredHeight values from ViewHeight. The literal then cannot drift from the row's real height. The same cleanup is happening elsewhere, where sizes like 670×112, 24 and 168 are being replaced by named values.

I'm leaving the widths (45 and 39) and the 33×22 flag size as they are. Those are per-cell sizes, not the row height. I still need to confirm that ViewHeight is defined in this class or its base and equals 45 today, so nothing shifts visually. A test should check that both cells report a preferredHeight equal to ViewHeight.